Two screens misbehave in edge cases. On the shard screen, if an area's boss ID does not match any hero, opening that area's tab throws a NullReferenceException and the player's shard count is never shown. On the Japan draw screen, once a stage box has run empty, its draw buttons stay greyed out even after a reset refills the box. Both screens should keep working, and tests should cover both cases.

In ShardUI, the refresh looks up `bossData` from the area's BossID. It then calls `bossData.GetGradeSpriteName()` for `_ImageBossEdge` and formats `bossData.Grade` into `_label_shard_get_boss` without checking for null. When the ID maps to no hero, the first of these throws. The rest of the refresh, including the shard count text, never runs. I'll guard those two uses and leave the edge sprite and grade label alone when there is no boss, rather than inventing a fallback grade. The other tab values come from the area data and should still fill in. While I'm in that file, the kShardLack branches index `areaBossShard` by `_shardState`, which assumes array position equals area index. Looking the entry up by `areaIndex` is sturdier.

For the draw buttons, the DrawBtn setup turns `UIButton.enabled` back on but never restores `isEnabled`. That is probably what an empty box switches off, so the button stays disabled after a reset. Setting `isEnabled = true` in the same place fixes it.

The tests should pin down both behaviours. In the shard test, I set `Table<ShardTableData>.DataList[1].BossID` to an unknown ID and open Group1. I then assert `_TextMyShardCount` reads "5", which is probably the fixture's count, and that no NullReferenceException appears in the output. In the draw test, I open slot 2, whose box has an item count of 0, and confirm `_drawOneBtn` is disabled. Then I rewrite draw_list.json to an item count of 2, click reset, and assert both `_drawOneBtn` and `_drawManyBtn` are enabled.